The test helper for playing through the game's scenes does not isolate one test from the next. A fresh player still inherits the previous test's loaded scene, the pending coin and destroyed-vehicle counts the game-over screens add on the menu, and the last track played. Traffic is random on every load. Nothing lets a test read what the game printed, or clear the road so that only what the test places comes at the car. Each test should start from a truly new player, see the same traffic on every run, and be able to set up collisions and pickups exactly.

Today `Fresh` deletes PlayerPrefs, turns off the Vungle video flag and sets `Time.timeScale` back to 1. It leaves the previously loaded scene running and does not touch the statics `addNoOfCoin` and `addNoOfDestroyVehicle` on `GameOverManager1`, `GameOverManager2` and `GameOverManager3`, nor `MenuManager.SceneNumber`. Those statics are what the menu adds to the saved totals. The menu test that checks each run is added exactly once would pick up leftovers from an earlier test. `Load` loads the scene and runs its first frame, but the generators draw from `UnityEngine.Random` without a fixed seed, so lane positions can differ between runs.

In `Fresh` I first switch to the empty "SelectCar" scene and run a zero-length frame, then reset the state. If I only cleared the state, the previous test's scripts could still be alive and would see the wiped PlayerPrefs and zeroed counters, possibly writing something back before the next `Load`. I also zero the three pairs of add counters and `SceneNumber`, because the menu reads them. In `Load` I call `Random.InitState(1)` just before `SceneManager.LoadScene`, so each scene starts from the same random sequence. The track tests can then assert that traffic falls in the five lanes and that at least three distinct lanes are used, and get the same answer every time. Seeding inside `Load` rather than once in `Fresh` keeps a second load in the same test deterministic too.

Tests also need three new helpers. `Printed` swaps `Console.Out` for a `StringWriter` and restores it in a `finally`, so a throwing action does not leave the console redirected. `Quiet` disables `EnemyCarGenrator` and `CoinGenrator`, and disables the `NosGenrator` components on the objects named "NosGenrator" and "DinamiteGenrator". The dynamite generator apparently reuses that component, which I should confirm in the scene. It then destroys every object whose name ends in "(Clone)" and runs one frame so the destroys take effect. `Ahead` instantiates a prefab at the car's x, height 1 and z 4. Because of the name clash between `System` and `UnityEngine`, I alias `Object` to `UnityEngine.Object`.

The tests should pin down the following. After `Fresh`, menu totals add each run exactly once. Traffic positions are stable under the seed. Under `Quiet`, a crash costs exactly the expected timer seconds, shakes the camera once and shows one crash effect. Rule tests such as the lap bonus and mission completion should run on an empty road, so nothing else changes the result.